The GPIB device-discovery code leaks resources when a remote VISA/SICL call throws. In both the available-device scan and the single-device existence check, an exception partway through leaves the SICL session open and the remote client never handed back to the factory. Repeated failures can exhaust sessions or clients and break later discovery. Sessions and clients should always be released, whether the probe succeeds, fails with an error code, or throws.

Right now, FindAvailableDevices and the existence check both get a client, call SetUseKeysightVisa, open a session with SiclOpen, run the probe calls, and then call SiclClose and UngetRemoteClient. Those release calls sit on the normal path only. SiclClose runs inside the `if (sessionId != 0)` block, and UngetRemoteClient runs after it. Any exception from SetUseKeysightVisa, SiclOpen, SiclItimeout, or the bus-status and address queries skips both. The ioError values only cover error codes, not thrown faults from the remote client.

I'll move sessionId up so it is declared before a try that covers everything from SetUseKeysightVisa on. A finally block then closes the session when sessionId is nonzero and always returns the client. I guard on the ID being nonzero because the open may never have happened, or may have failed and returned 0. I'll also stop assigning the SiclClose result to ioError, since the finally runs after the result is decided. The GpibPci and NI488 components share this pattern and get the same fix. A test should use a fake client that throws at different points, before the open and after it. It should check that UngetRemoteClient is called exactly once in every case and that SiclClose is called only when the open returned a nonzero session. It should also check that the normal path still closes the session once.